Instruments whose code-page name is "Win-1252/WEC/TR" (Turkish) get text decoded with the wrong code page, so Turkish characters come out garbled. The Turkish entry should map to the Windows Turkish code page so instrument text reads correctly.

In the code-page name table in StandardInstrumentCommands, "Win-1252/WEC/TR" maps to Encoding.GetEncoding(1255). That is the Windows Hebrew code page, not Turkish. Any bytes from a Turkish instrument are decoded as Hebrew, so the non-ASCII letters are wrong. The fix is to point the entry at 1254, the Windows Turkish code page. The "Win-1252/WEC/ES" entry already uses 1254, so I only change the single Turkish value. I keep the key string the same, because instruments send that name and lookups depend on it.

A test should call StandardInstrumentCommands.GetEncoding("Win-1252/WEC/TR") and assert that CodePage is 1254. I am putting this in the same test as the MWH position parsing and GetValueAndUnit fixes, which are small translator corrections of the same kind. The ES entry also uses 1254, which looks suspect for Spanish. It still needs a look, but I leave it alone here.